In the missile explosion code, the AudioSource that plays the explosion sound sits in a local called `adss`, which says nothing about its purpose. Rename it to something descriptive so the sound setup reads clearly, with no change to how the explosion sounds or plays.

When the missile explodes, it broadcasts OnMissileExplosion, then adds an AudioSource to `source` and sets it up. It takes a random explosion clip from OTR_SoundsManager, sets minDistance to 0 and maxDistance to 200 with linear rolloff, and passes it to SoundsManager.Instance.PlaySource. Nothing is wrong with that behaviour. The only trouble is the name `adss`, which tells a reader nothing. I'm renaming it to `explosionAudio`, in line with the same kind of renames elsewhere, such as `validation` becoming `ignoreHit` and `checkLeftTraffic` becoming `checkSideTraffic`.

This is a pure rename of a local variable, so every use inside the method has to change together. The assignments and the PlaySource call must still refer to the same object, and no other code can see this local. The existing comment about linear rolloff still holds. No new test is needed. A build plus a quick check that the explosion still plays with the same falloff is enough.